Building an order-submit message fails today unless the order has a parent. The symbol, account and OCO group are all read from that parent. Orders without a parent, and orders with no OCO group, need to produce valid submit messages, with the values taken from the order itself.

The submit base constructor copies price, stop price, tif, gtd and name from the order. For the OCO group it dereferences order.Parent.OCOGroupId, so a parentless order fails there. The request base constructor has the same dependency: it reads Symbol and Account from order.Parent. I want to read from the order's own members instead: order.Quantity, order.Type, and order.OCOGroup?.Id.ToString(). With the null-conditional, an order with no group gets a null OCOGroupId rather than failing. In the base constructor, Symbol comes from order.Instrument.Symbol, Account from order.Account?.Name, and Tag from order.Tag as string.

The doc comments that say a parent is required need rewording in both classes. These classes are abstract, and the message registry probably instantiates every MessageBase subclass to read its Type, so the registry should skip abstract types. Tests should build a submit message from an order with no parent and no OCO group, and check that OCOGroupId and Account come out null rather than throwing. A second test should use an order with a group and check that the group id string carries through.